Scaling and transforming a pattern element through the same business component gives wrong results depending on what was called before. ScaleAtPatternElement leaves the rotate/scale mode at whatever the previous call set, so scaling can be skipped silently. And when the same source element is passed to a scale call after a rotate call, or the other way round, the selection grids are not rebuilt. Each entry point should always behave the same way, whatever the call history, so callers can mix scaling and transforming on one instance.

At the moment the SourcePatternElement setter calls Init() only when the reference changes. Init() rebuilds both selection grids, places the source at (size,size), and passes the source on to trafoHelper. The grids seem to depend on the rotation mode, since there is a separate CalculateTransformedArea_ForRotation path. Neither ScaleAtPatternElement nor TransformPatternElement sets isRotate or isScale, and the summary on ScaleAtPatternElement even says that the previous call's mode decides whether scaling runs. So calling scale after transform with the same element reuses grids built for rotation, and scaling may be skipped.

My fix has two parts. First, each public entry sets its mode before it assigns the source. Scale sets isRotate false and isScale true. Transform sets the reverse. Second, Init() records the rotation mode it built for in a new field, initIsRotate. The setter then reinitialises when either the reference differs or initIsRotate no longer matches isRotate. I could instead call Init() on every assignment, but that would throw away the grid caching for repeated calls with the same element and mode, which is probably the reason the equality check exists. Only isRotate goes into the check, on the assumption that isScale is always set as its opposite by these two entries.

Edge cases: on a fresh instance initIsRotate is false, so the first transform call with a null source still runs Init(), because the modes differ. That is harmless, since the helper already accepts null. The summaries on ScaleAtPatternElement and Init need updating. A test should call transform and then scale on one instance with the same element, and assert that the scale result matches a fresh instance. It should also check that repeated calls with the same element and mode do not rebuild the grids.